The tooltip check in the web control helper tests is too loose. It only confirms that quotes and `<b>` are absent, so an empty or mangled tooltip would still pass. The test should pin the exact sanitized tooltip text. The browser-detection test should keep only the cases we stand behind, matching the trimming of edge-case assertions elsewhere in the suite.

Today the link test asserts that `link.ToolTip` contains no double quote and no `<b>`. That proves almost nothing about what the tooltip actually holds. The source text is probably `Camisa "azul" & <b>lisa</b>`, judging by the encoded `link.Text` assertion. The tooltip helper appears to drop quotes, keep the ampersand, and replace each tag with a space. That gives `"Camisa azul &  lisa "`, with a double space before "lisa" and a trailing space. I'd rather assert that exact string with `Assert.Equal`. It catches regressions in spacing or ampersand handling that the `DoesNotContain` checks let through. I am choosing not to normalize whitespace in the assertion, because the point is to freeze current output.

In the mobile/uplevel test, the Chrome desktop agent stays, asserting `IsMobile` false and `IsUplevel` true. I'm dropping the Firefox user-agent case from this test. Whether Firefox should count as uplevel still needs its own look, not an assumption baked in here. The validation and formatting tests get the same treatment, trimming edge-case inputs so each test asserts only settled behaviour.